The rounding code for building materials uses unit-convertor members whose names do not match the ones the convertor exposes elsewhere: ModulusDecimals and WeightDecimals. Modulus and unit-weight rounding should use the same members the rest of the codebase uses. That keeps rounded material values consistent across modules, and the project should build cleanly.

When DoRounding is set, the building-material rounding block rounds ElasticModulus with uc.ModulusDecimals and UnitWeight with uc.WeightDecimals. Strengths, strains and shear strength in the same block use uc.o. In the other modules being aligned, the convertor is being moved to a smaller set of members. Modulus values are moving to ModulusDigits, as in the slope-stability Emat and the strut Efluid. Unit weights are moving to k, as in the earth-pressure UnitWeightDry and UnitWeightTotal. Descriptive names like AreaDecimals, BondDigits, RoundD and Round_Pressure are being replaced the same way. So ModulusDecimals and WeightDecimals are probably no longer the convertor's real members here.

I'll switch to uc.ModulusDigits and uc.k. ModulusDigits is a name the convertor already uses. The short letter k is unclear, but it is what the unit-weight rounding elsewhere is being switched to, so I'll follow it rather than add another alias. A test should round a known material in each unit system and check that modulus and unit weight match the earth-pressure soil results. I also still need to search the whole project for any remaining old member names.